In the import path for volume-flow data, the local holding the computed volume for each interval is called a volume flow, though it holds a volume in m³. The name misleads anyone checking the energy formula and should say what the value is.

When Inhalt is ImportInhalt.Volumenstrom, the code reads the rate from SpalteVolumenstrom. It converts that rate to SI with EinheitVolumenstrom and multiplies it by intervall. The result is therefore a volume in m³, as the comment above it says. The variable, however, is named volumenstrom. Later the energy is computed as that value times DiwaKonstanten.Cp, DiwaKonstanten.Rho and (TWW - TKW). A reader who sees a flow rate in that product might think a time factor is missing, or add one by mistake. I rename the variable to volumen and leave the arithmetic alone. Only the two places where the local appears change, so the result is the same in every case, including a negative value when TWW is below TKW.

Names elsewhere in the project get the same treatment. For example, the result of CalcHotWaterVolumeFlow becomes volumenstrom instead of leistung, so each name states its physical quantity. Behaviour does not change. A useful test fixes an import with a known rate, interval and temperatures and checks the resulting energy in joules.